In DorpGoods, the method that parses the drop-goods string uses two local arrays named `itemAnalysisitemAnalysis` and `itemAnalysisitemAnalysis1`. Nothing tells the reader which one holds the comma-separated entries and which holds the colon-split pieces of a single entry, so the currency and non-currency parsing branches are hard to follow and easy to break. Please rename these locals so each name says what the array holds. Parsing behaviour must stay exactly as it is: every entry should yield the same name, url, id, num and cost as it does now.

The method splits `_str` on ',' into one array. Inside the loop, it splits each element on ':' into a second array. If the raw entry contains "gold", "spar" or "badge", it is treated as currency. In that case the name comes from the first colon piece, the url is fixed to "icon/money", and id, num and cost are the three '_'-separated parts of the second piece. Any other entry goes to `CommonCellData` for its url. Its name and id come from '_'-splitting the first colon piece, num is the second piece, and cost is 0. The logic is fine, but `itemAnalysisitemAnalysis` and `itemAnalysisitemAnalysis1` differ only by a trailing digit. Every index expression forces the reader to work out which level of splitting is meant.

I'll call the outer array `entries` and the per-entry array `parts`. That matches the existing comment, which already speaks of "entries" of the form name:id_min_max and type_id:count. These are purely local renames inside one method. Every use sits within this loop, so nothing outside needs to change. I'm deliberately not restructuring the code, for example by caching the '_' split of `parts[1]` instead of repeating `ToArray('_')` three times, or by tightening the `Contains` checks. Those would change the shape of the code or its behaviour, and this change should be a reviewable no-op. The constructor call must still receive the whole raw entry, `entries[i]`, not `parts`.

A test should feed one mixed string containing a currency entry and a type_id:count entry. It should assert that the resulting `ItemArray` values (name, url, id, num, cost) are identical before and after the rename.